Several small faults in the controller class make it report or do the wrong thing. A moving-wavelength offset such as 0.1 nm can make valid wavelengths fail lookup. Scans can drop their end point, and scan validation ignores the offset. A failed motor move still reports the new wavelength as set. A malformed wavelength string throws instead of returning an error code. A blank-position request on an unsupported serial leaves the device marked busy forever. Scan state can read as not running right after a start. Reopening the port stacks duplicate data handlers. All of these should behave correctly.

The wavelength table is keyed on exact 0.1 nm values, and SetWave looks up cwl + poly2.movingWave directly. With an offset of 0.1, a request for 561.7 becomes 561.8000000000001 in binary floating point, which matches no key, so the lookup fails even though 561.8 is in the table. The fix is to round the offset wavelength to one decimal before FindWave, the same rounding the scan list already applies to its own points. The scan pre-validation in the point-building loop has a related problem: it calls FindWave(cwl, ScanFwhm) without the offset at all. That means it checks different table entries from the ones SetWave will later move to. I'll make it look up Math.Round(cwl + poly2.movingWave, 1) so that validation and execution agree.

The point count has the same kind of float error. (ScanEnd - ScanStart) / ScanStep can come out just below an integer, for example 2.999…, and the int cast truncates it, so the end point is lost. Rounding to 6 places before the cast removes the error but still truncates real fractions, so a range that is not a whole number of steps keeps its current behaviour. I considered rounding to the nearest integer, but that would add a point past ScanEnd when the range is not a whole number of steps. The comment will say why the rounding is there.

In SetWave, bSetWaveOK and the Current* values are set before GoPosAll runs, so a failed move leaves a success flag and wrong current values. I'll keep recording them up front, because the message paths probably read commandWavelength and the current values, but I'll set bSetWaveOK from GoPosAll's result afterwards so a failed move is not reported. Rolling back CurrentCWL as well would take more state handling. Clearing the flag is enough to keep those values from being reported.

The smaller items go in alongside. The string-taking entry point calls Convert.ToDouble on CW and FWHM, which throws on text like "abc". It already returns -10 for empty strings, so I'll catch the conversion failure and return the same -10. The blank-position method sets poly2.busy = true and then switches on the serial prefix. Only TML, RPW and BPW send a move, so any other prefix returns with busy stuck on. A default branch that clears busy fixes that, and the comment above the switch needs updating. The three places that start a scan thread set bScanWaveEnable but not ScanRunning, so a caller polling right after a successful start can probably see the scan as not running until the thread sets it. Setting ScanRunning = true before Start closes that window. In the port open routine, DataReceived is attached on every open, including each port tried during a scan. Repeated opens therefore add duplicate subscriptions, and each one parses the same bytes. Removing the handler before adding it is harmless when it is not attached, and it leaves exactly one subscription.

The comments that describe the old behaviour as given, about the handler duplication, the busy flag and bSetWaveOK after a failed move, must be rewritten so they don't contradict the code.

The test should pin the rounding case exactly: set the moving offset to 0.1 with SetMovingWavelengthCont, call SetWavelength("561.7", "3"), expect 0, and check that the device received the GOA command with the 561.8 table positions. Other cases are worth covering too: a scan whose step division lands just under an integer, a failed move leaving bSetWaveOK false, a non-numeric string returning -10, and busy being false after a blank request on an unknown serial.